The queue library's test host can build and start a host the way a user would, but there is nothing to drive real processing through it. There is no job processor with controllable behaviour (success, failure, partial processing, slow or never-ending work), and no way to watch which jobs ran or how many ran at once. There are also no convenient helpers to enqueue a job and wait for a given processing status. With the default intervals, waits would be slow too. I want the shared test host to support fast end-to-end processing tests covering retries, error classification, and partition conflicts.

Today the shared test host builds an application host, registers the queue through AddElladexQueue with whatever options the caller passes, adds the in-memory transport, and applies the caller's service registrations. The extension methods only run an action inside a scope, or fetch a service and await a result from it. That is enough for publisher and admin tests. It cannot exercise the background pipeline. QueueProcessor does not run unless a processor is registered for a job type, and tests currently have no such processor.

I need a TestProcessor deriving from BaseJobProcessor<TestData> with JobType "test", whose behaviour comes from the job's Name. "fail" throws InvalidOperationException("boom") so the error classifier decides between BusinessError and SystemError. "partial" throws PartiallyProcessedException. "slow" waits 300 ms and "block" waits forever on the token, which covers cancellation and partition-overlap scenarios. Any other name reports the stage "working" at 50 through IJobStatusReporter and sets the result ref "ref:"+Name, so a test can check that what the processor reported ends up on the admin item. Driving everything from one processor keyed by name avoids a class per scenario.

Tests also need to observe execution, not just final statuses. I'll add a singleton Probe that records started names in order and the peak number of concurrent runs. The Started list is guarded by a lock. The running counter uses Interlocked, and MaxConcurrent is updated under the same lock as the list. The decrement sits in a finally block so that failing handlers don't leave the counter inflated. Registering Probe in Build itself means every host has one. The partition tests can then assert that MaxConcurrent stays at 1 when jobs share a partition, even with MaxParallelism 2.

Timing is the other problem. DispatchInterval, RequeueDelay and CancellationPollInterval presumably default to values far too long for tests. I'll set all three to 50 ms in Build and then invoke the caller's options, so a test can still override them. One test deliberately sets DispatchInterval to an hour to see what happens without redispatch. Order matters here: defaults first, caller second.

For waiting, UntilAsync polls a condition every 20 ms with a 10-second CancellationTokenSource passed to Task.Delay. A hung test then fails with a cancellation exception instead of hanging forever. WaitForAsync polls the admin item's ProcessingStatus until it matches one of the given statuses and returns a fresh read. EnqueueAsync publishes to "test" by default but takes another job type. ItemAsync unwraps GetAsync, assuming the id and details are non-null, which is acceptable in tests. These need the Microsoft.Extensions.Logging using for ILogger<TestProcessor>.

The new processing tests should pin down several things. A successful job ends Processed with Succeeded, stage "working", progress 50, one execution and the result ref. A "partial" job ends PartiallyProcessed yet Succeeded. A failure becomes BusinessError when a classifier is registered and SystemError otherwise, with "boom" stored in both stores. SystemError is retried up to MaxAttempts and then becomes AttemptLimitExceeded. Busy partitions are skipped or requeued according to PartitionConflictPolicy.